The Salesforce Plug-in settings code is harder to read than it needs to be. The local for the security token has a vague name, the comment above the re-login still calls the token "spare", and the StoreCallInformation getter wraps a comparison in a redundant true/false ternary. Clean this up for readability without changing behaviour.

When credentials are refreshed, the code reads UserName, the crypted Password and SecurityToken from the "Salesforce Plug-in" section. It compares them with the cached fields and calls session.Login when any of them has changed. The token local is named newSecurity, which hides what it holds next to newUserName and newPassword. The comment above the login says "spare" instead of security token, which probably misleads readers. I'll rename the local to newSecurityToken, use it in the comparison and the assignment, and fix the comment. The local is method-scoped, so nothing else needs updating.

The StoreCallInformation getter compares the stored value with "True" and then turns that into true : false. The comparison already returns the bool, so I'll return it directly. The setter stays as it is. Behaviour must not change: only the exact string "True" yields true, and the default is still "True". A test should pin that, plus re-login happening only when one of the three credentials changes.